The search-result context menu handlers act on the result control that was looked up once at startup, not on the control the updater is actually given. If that control gets recreated, the menu targets a stale instance. Reopening the menu should also not stack duplicate handlers, which makes actions run more than once.

Right now the static dicCtrl is set once, in the field initializer, by looking up "IDC_DICCTRL_SearchResult" in the current frame's workspace. The update method checks that the widget is a DicCtrl. It then hooks ExecuteContextMenu, but it hooks it on that cached static, not on the widget it received. If the frame or the workspace rebuilds the control, or the lookup returns something other than the live control, the menu-item updaters that share dicCtrl read and act on the wrong object. The update also adds the handler each time it runs. It probably runs more than once per control, so dicCtrl_ExecuteContextMenu would fire repeatedly.

I plan to assign the incoming widget to dicCtrl, so all subclasses see the live control. Before adding the handler, I detach it. Removing a delegate that is not attached is harmless, so this keeps exactly one subscription per control. An old control that was replaced keeps its earlier subscription, which probably only matters if it stays alive. I'll also update the class comment to describe the new lifetime of the field. A test should check that the handler fires once after repeated updates, and that dicCtrl equals the widget that was passed in.